In the profile editor, if I pick another avatar and then pick my own avatar again, the editor keeps the other avatar selected at its price. Picking my own avatar should select it back at no cost, so the profile save sends my own avatar with a total price of 0. Choosing an avatar that no loaded list contains should be refused. The league info of a player who is not eligible should give an empty next division.

In EditProfileModule.ChangeAvatar, the branch taken when the avatar is not the current one records the new id in Changes["avatarId"] and SelectedAvatarId and sets TotalPrice to the given price. The other case does nothing, as its doc comment says ("leaves the selection and price unchanged"). So after ChangeAvatar(3, 3000) and then ChangeAvatar(4, 10000) with 4 as my own avatar, SelectedAvatarId stays 3 and TotalPrice stays 3000. There is no way back to the avatar I already own. I am adding an else branch that sets Changes["avatarId"] and SelectedAvatarId to the picked id and resets TotalPrice to 0. The passed price is ignored there because the avatar is already owned. I am also updating the doc comment to match. I am leaving the branch condition as it is. The stray `test` local in that branch is unclear, but it does no harm.

The profile test should go through EditProfile, pick 3 and then 4, and assert that the selection is 4 and the price is 0. It should then save from SelectedAvatarId and TotalPrice rather than from hard-coded values. The same test checks that AvatarListModule.ChangeAvatar(9), for an id that no loaded list holds, fires OnInvalidAvatar once. That guard probably lives in the avatar list code and needs a look there. The league test adds that a not-eligible league reports an empty MyLeagueInfo.NextDivision. The league model probably needs a matching default, which I still have to check.